A GIF control that shows a non-animated GIF fails when it draws. The control loops an animation by taking the elapsed time modulo the movie's duration, and a still GIF reports a duration of zero. Still GIFs should display normally, showing their single frame.

In the draw path, the first frame records MovieStart from SystemClock.UptimeMillis(). Every later frame computes _CurTime as the elapsed time modulo TheMovie.Duration() and passes it to SetTime before DrawResized. When the GIF is not animated, Duration() returns 0. The operands are integral, so the modulo probably throws a divide-by-zero exception, and the view never draws. The fix is to check whether Duration() is positive. If it is, the existing modulo runs unchanged. If not, _CurTime is 0, and frame zero is the only frame there is.

I keep the guard inline rather than setting up some dummy duration. It leaves the looping logic alone and handles a negative duration the same way as zero. I also update the comment to explain the zero case. A test should load a single-frame GIF, draw it twice with time passing between the draws, and check that there is no exception and that SetTime receives 0. Animated GIFs should still loop as before.